In the test harness, GameScene.Quit copies the engine's quit sequence by hand: it calls OnApplicationQuit via reflection on the canvas's MonoBehaviours, then saves PlayerPrefs. It should run the same quit path the engine uses, so tests see real quit behaviour and cannot drift from it.

Right now GameScene.Quit walks canvas.GetComponentsInChildren<MonoBehaviour>(), looks up an OnApplicationQuit method by reflection on each one (public or non-public instance), invokes it, and then calls PlayerPrefs.Save. This copies the engine's quit sequence, but only for components under the canvas. Behaviours elsewhere in the scene are never told, and if the engine's real ordering or scope changes, this copy will not follow. I'd rather delegate to Engine.Quit and let one place own "OnApplicationQuit, then write PlayerPrefs". I still need to confirm that Engine.Quit exists and does both steps in that order, and check how GetComponentsInChildren treats inactive objects compared with Engine.Quit.

The doc comment should now say that OnApplicationQuit runs before the prefs are written. A test should show that a value set inside an OnApplicationQuit handler ends up in the saved PlayerPrefs, which pins down the ordering. Separately, in Program, Texts() stops swapping out the shared listed field and gathers into its own local list through Collect, which now takes the target list as a parameter. This keeps Show's list intact.